The hot-mode connection-to-connection user move test only covers the happy path, where every chosen subscriber moves cleanly and no errors are logged. It says nothing about two guard behaviours we rely on. First, a selected user whose global user is not yet replicated on the target must stop the wizard on the subscriber page with a clear message. Second, a user whose messages on the source are not all held by the target must stay on the source, with exactly one logged error, while the other users still move. Both need coverage so regressions in these guards are caught.

Right now the test picks jsmith and akhan on FormChooseSubscribers, Sales on FormChooseHandlers, fills the replacement map, and runs the import. It then asserts that Logger.ErrorCount is zero, that both aliases exist on the target, that neither remains on the source, and that the source is left with one subscriber. That proves the move works but says nothing about what happens when a user should not move. I want the same scenario to exercise both refusal paths. I am not touching any production code, so I am assuming these guards already exist and only need pinning down.

For the replication guard, I can simulate a not-yet-replicated user inside the page callback. After choosing the two users, I set akhan's ObjectId in the target's vw_globaluser to a value that matches nothing, click buttonNext, and assert that the page is still visible and that the last driver message contains "Amira Khan cannot be found as a global user". Then I put the ObjectId back to user-3-0000-0000-0000-000000000000 so the rest of the walk continues normally. That value has to be her real id, because the mailbox id used later is built from it. I could write a separate test for this, but the setup is heavy, and with the restore the walk stays valid, so keeping it inline is cheaper.

For the message guard, the mismatch must exist when the import runs, not while the wizard is walked. So after the walk and before buttonStartImport, I insert a vw_message row on the source for mailbox mbox-user-3-0000-0000-0000-000000000000 that the target does not have. The import should then leave akhan on the source and log an error.

The assertions change to match. Instead of zero errors, I collect the "(error)" lines from the log and require ErrorCount to be exactly 1, with that line containing "messages of Amira Khan on the target server do not match". The full error list stays as the failure text. Both aliases are still counted on the target: akhan was already there from replication, and jsmith arrives by the move, so 2 stays. On the source only jsmith must be gone now, and the total subscriber count becomes 2 because akhan stays. The Sales handler assertions after that should be unaffected, though they probably still need a look, since akhan staying behind might touch them.